The AudioManagerWrap binding functions for Lua all follow an awkward pattern. Each one declares a `result` local, assigns it in the try block and again in the catch block, and returns it at the end. Play3DSound also has one branch that assigns and then returns early, which breaks the pattern. The roundabout control flow makes these small wrappers harder to read and review than they need to be. I want each wrapper to return its value directly from the path that produces it. Every wrapper must keep returning the same counts, pushing the same values and raising the same errors it does now.

Every wrapper in AudioManagerWrap is a LuaCSFunction with the same shape. It declares `int result`, runs its body in a try, sets `result` to the number of values it pushed (0 or 1), and in the catch sets `result` to whatever `LuaDLL.toluaL_exception` returns. After the try/catch it does `return result`. The overloaded ones (Play3DSound, PlayBGM, PlayAmb) pick a branch with `LuaDLL.lua_gettop`. Their fallback assigns `result` from `LuaDLL.luaL_throw`. Play3DSound is the odd one: when `num != 6` it assigns and then returns at once, and every other path falls through to the shared return. Nothing is broken, but the variable adds noise, and the mixed early-return style makes you stop and check that every path actually sets it.

The plan is to delete the local and put a `return` exactly where each assignment is now. A `return` inside a try behaves just like falling through to a return after it. Any exception thrown before that point still goes to the same catch, and the catch now returns the `toluaL_exception` value itself. Because every path through try and catch already ends in a return, the compiler will accept methods with no trailing return. I need to check that this holds for every branch chain. In Play3DSound, PlayBGM and PlayAmb each `if/else if/else` arm must end in a return, and in Play3DSound the six-argument path after the `num != 6` guard must return too.

I considered a smaller edit that keeps `result` and just tidies Play3DSound's early return. That leaves the pattern in twenty-two places and fixes only the visible inconsistency. Returning directly is the plain C# idiom and drops a line or two per method. A shared helper that wraps the try/catch is another option. I'm rejecting it because it would add a delegate per call on a hot interop path and change how these methods are laid out, and the goal here is readability only.

Some details need care. The getters and setters such as get_maxVolume and set_isMuteBGM declare `object obj = null` outside the try so the catch can pass it to `toluaL_exception` along with the "attempt to index … on a nil value" message. That declaration has to stay where it is; only `result` goes. The `luaL_throw` calls keep their exact message strings, for example "invalid arguments to method: AudioManager.Play3DSound". The return counts must not shift: 1 where something is pushed (the Play3DSound handle, is3DSoundPlaying, op_Equality and the getters), and 0 for the void calls and setters. The existing comments about overload choice, the Object cast in get_Instance and lua_pushstring with null should stay next to the code they describe.

No other file should need to change. The method signatures, the `MonoPInvokeCallback` attributes and the registration code are untouched, so callers on both the Lua and C# sides see the same functions. I'll still build once to confirm there are no "not all code paths return a value" errors.

For tests, the behaviour to pin down is the same as before. Each Play3DSound argument count from 3 to 6 should return 1 with an integer on the stack, and a count outside that range should raise the invalid-arguments error. PlayBGM and PlayAmb should accept 2 or 3 arguments and raise their error otherwise. A getter called on a nil or destroyed instance should still produce its nil-index message. StopBGM called without its boolean should still fail the argument-count check. A setter given a non-boolean should still be rejected by `luaL_checkboolean`.